The stock edit dialog, like several other windows, is full of redundant explicit casts. Examples are boxing the VAT rate to object before adding it to the combo box, casting null to Afakulcs, and casting this and the key event args when forwarding Enter to the OK handler. This noise makes the code harder to read. It should be tidied without changing behaviour.

Right now the form adds each `afa.Mertek` to `cbAfa.Items` with an explicit `(object)` cast. The lookup helper returns `(Afakulcs) null` when no rate matches. The three KeyPress handlers call `btnModosit_Click((object) this, (EventArgs) e)` when the key is '\r'. None of these casts does anything the compiler wouldn't do implicitly. `Items.Add` takes object, so boxing happens anyway. A null literal converts to any reference return type. `KeyPressEventArgs` derives from `EventArgs`. So I can drop them and the compiled behaviour stays identical: the same values go into the combo box, the same null comes back, and Enter still triggers the modify handler.

The same cleanup fits the neighbouring windows. In those I'd drop the `(IList<...>)` cast into the BindingList constructor, the `(IEnumerable)` cast on the grid rows loop, the `(object)` cast on `DataSource`, and the `(double)` casts in the PDF size math. In that math `25.4` is already a double, so dividing the int by it still gives floating-point division. That is the one spot worth a second look. A quick check that the PDF width for 40 mm is still about 113.4 points, and that Enter still submits the dialog, would pin this down.